The touch and input handlers compare their game flags against a local boolean set to true at the top of Update. The variable has a vague name: `equality` here, and `w`, `OK` and `ff` in sibling scripts. Readers have to scroll back to learn that it is always true. This makes the guard conditions on INICIO.Cargar, Seguro, Eliminar, Error3, BtnInvet and Mov harder to read and easy to misread. Each condition should state plainly that it tests the flag for true, and behaviour must not change.

In ToqueInvent.Update, `equality` is declared as `true` and never reassigned. Every check that uses it therefore just asks whether a static INICIO flag or the local `Mov` field is true. The indirection gives nothing and hides the meaning. ToqueSkin, toque and Control use the same pattern under other names, so I am cleaning all of them up together rather than leaving one file inconsistent.

I am replacing each use with the literal `true` and deleting the local. I considered rewriting the checks to the bare form, as in `if (INICIO.Seguro)`. Some nearby code already tests negation as `!INICIO.Error3`, so that form would fit. But an explicit `== true` keeps each condition visibly identical to its earlier form, and it matches checks like `INICIO.BtnInvet == true` that are already written that way in toque. That makes the edit easy to verify by eye.

The one risk is a missed reference to `equality`. The compiler would catch that, because the local no longer exists. Any shadowing concern also goes away. Semantics are unchanged: the early returns on Cargar, Error3 and Seguro, and the Eliminar-to-Seguro handoff on touch end, all behave as before. A quick play-through of the inventory touches (ending a touch while deleting, the KO confirm and the inventory button toggle) should be enough to confirm this. Compiling cleanly is the main check.